Three of the program's small dialogs, the task console, the service installer and the saved-event-files dialog, each build their labels, buttons and server drop-down by hand. The server list is filled the same way twice, and the label and button setup is repeated in every form. This makes them drift apart in small ways, such as button and label sizes, and means any fix to how the server list is filled has to be made in several places. The dialogs should look and behave as they do now, with this construction written once and shared.

At present `ReportForm` has its own private `AddLabel` and `AddButton` helpers that create a control, size it and add it to the form's `Controls`. `ServiceForm` and `StatusForm` do none of that. They spell out each `Label` and `Button` inline and build their `servers` combo box field by hand. Both fill it from `AppStartup.TaskConfig.GetUniqueServers()` and select the first entry when there is one. `StatusForm` also appends the servers returned by `FSSnapFunctions.GetAvailableSnapshotServer(...)` that are not already in the list. Everything is then added in one `Controls.AddRange` call.

That repetition is the problem. The server-list code is duplicated, with the snapshot loop as the only difference. The inline controls already differ from `ReportForm`'s helpers: buttons there are 88 wide rather than 84, and labels get fixed widths (60, 300) rather than `PreferredWidth + 4`. I want one place that builds these controls so that the three dialogs stay alike.

I'll move the label and button helpers out of `ReportForm` into an internal static class. Each helper takes the parent `Control` as its first argument. Next to them goes a third helper that builds the server combo box, with a bool that says whether to merge in snapshot servers. I could instead give the dialogs a shared base `Form` that carries the helpers, and that is what `ReportForm`'s private methods hint at. But that changes the forms' inheritance for nothing more than construction code. Taking a `Control` parent also leaves the helpers usable on panels or on `WizardPage`-style user controls later. The bool is a small price for having the duplicated fill loop in one place. The button helper returns the `Button`, so a dialog can assign `CancelButton` directly from the Close button.

Because the combo box is now created by the helper, the `servers` fields in `ServiceForm` and `StatusForm` lose their initialisers and are assigned in the constructor. They can stay `readonly`. `StatusForm`'s `files` list box is not made by a helper, so it needs an explicit `Controls.Add` at the point where it sat in the old `AddRange`. Then the order of controls, and so the tab order, stays filesLabel, files, Add, server label, servers, Import, Close. `ServiceForm` keeps label, servers, Install, Close in that order too. `ReportForm`'s calls change only in passing `this`.

There are some edge cases. With no servers configured, the combo box stays empty with no selection, as it does today, since the selection is guarded by `Items.Count > 0`. A snapshot server that is also a task server must still appear only once, so the `Contains` check moves along unchanged. `ServiceForm` must not pick up snapshot servers, so it passes false. There are two visible differences, both accepted as the point of unifying: buttons in the two dialogs shrink from 88 to 84 wide, and labels size to their text instead of fixed widths. The "Saved event files:" label therefore becomes much narrower than 300, which is fine for display. I still need to look at the button positions to check that the narrower buttons leave no awkward gaps.

A test should cover the following. `StatusForm`'s list holds the task servers followed by any new snapshot servers, without duplicates. `ServiceForm`'s list holds only the task servers. The first item is selected when the list is not empty, and nothing is selected when it is. Each form's `CancelButton` is its Close button, and the order of `Controls` is as before. It is also worth checking that `ReportForm` still shows its labels and buttons at the same positions.